Under Mono, one class in an implementation assembly whose fields name WPF types it cannot load should not stop the assembly's other components from registering, such as the safety editor controller factory. Such classes should be skipped so the rest of the assembly still registers.

The loop over LoadableTypes(assembly) skips only non-classes and abstract classes. It then inspects every remaining type. For a class whose fields name WPF controls, that inspection probably raises a TypeLoadException under Mono, and the exception escapes the loop, so the assembly's other components never register. CanCreate already guards instance creation with a try. But the failure happens earlier, while the type is being examined, so I want a separate filter at the top of the loop. I'll add CanLoad(type). It evaluates typeof(IEngineeringModule).IsAssignableFrom(type) only to force the runtime to resolve the type. The result is ORed with true, so the check never filters on the interface itself, and only a TypeLoadException makes it return false.

The edge case is that only TypeLoadException is caught. Other load failures still propagate, and that needs a look if they show up under Mono. The new summary sits just after CanCreate's existing comment, so I should check that each method keeps its own doc. A test should call SystemManager.LoadImplementations on the 510 implementation assembly under Mono, where the controller holds a WPF control. It should then check that GetService<ISafetyEditorControllerFactory>() returns a SafetyEditorControllerFactory.